The engine can't build a fresh duel straight from duel parameters, and it can't take an independent deep copy of a running duel. Without that, the AI has no way to try a candidate action on a throwaway copy and score the result. We need a Player that can be created from its seat, starting HP, maximum HP and leader. We also need a Player that can be copied in full so that simulating on the copy never touches the live duel.

Player has a constructor region, but it has no way to build a seat from just its player number, starting HP, max HP and leader, and no copy constructor. The new Duel constructor needs to create both players from DuelParameter and then call SetDeck. The Duel copy constructor needs to clone each player. The AI simulation calls Clone and then ExecuteAction on the copy, so the copy cannot share mutable state with the original. For the fresh constructor I set HP equal to initialHp, store the leader, and call Init() as the existing constructor probably does.

For the copy I clone the deck right after Records. Then I rebuild library, usedZone and hand through their Clone(deck, tokenCardList) overloads, so the zones point at the copy's own cards and not the original's. That matches the Duel copy's promise that its characters point at its own cards. I also carry tokenId over so new tokens don't clash. Records, UseCardRecords and each condition are cloned. flags, ShowedCardRecords and ActionLogList get new containers, though the log entries themselves stay shared, which I assume is fine because they are treated as immutable. Leader and the scalar fields are copied by value or reference. A test should mutate the copy's HP, hand and conditions and check that the original is unchanged, and also check that the copy's zone cards are the same objects as the copy's deck cards.